Programs on a machine that has no DataServerName or DataServerPort setting always connect to 127.0.0.1 on the default port. The connection wizard now saves a data server per machine, and every program should use that saved server unless a setting overrides it.

Today ConfiguredDataServerName returns the DataServerName setting (or the DALTEMEX_DATASERVER_NAME environment variable) and otherwise falls back to "127.0.0.1". ConfiguredDataServerPort parses DataServerPort with the invariant culture and otherwise falls back to DefaultDataServerPort. Nothing in between reads what the wizard saved, so a machine that has been set up through the wizard still targets localhost. I'll put DataServerConnectionSettings.SavedMachine and SavedPort between the explicit setting and the hard-coded default. Explicit configuration still comes first, which matches the settings class's own documentation.

Machine and port resolve on their own. A saved machine can therefore pair with a configured port, and the other way round. SavedPort is null when the file is missing, unreadable XML or has a non-numeric Port, and the fallback then reaches DefaultDataServerPort. A non-numeric DataServerPort setting also falls through to the saved port. Each property reads the file again on each access, which I'll accept for now.

Tests should check that the settings win over the file, that the file wins over the defaults, and that a missing or malformed file gives 127.0.0.1 and the default port.